When a fighter starts from low on a wall, around y 0.4, a short jump sends it slowly along the ground, and between frames it dips below the ground's top. Instead of reaching the opposite wall and climbing it, the fighter can miss that wall. Also, a fighter that is grabbed in the same frame its jump is released should come back resting on its own wall, facing the right way, and still able to jump across. Both cases need to work and to be covered by tests.

In the test scenes each wall is a box centred at y 4.65 and 9.3 tall, so it spans roughly y 0 to 9.3 and ends at the ground's top. A fighter rolling along the ground can fall below y 0 between frames, and it falls further the faster it rolls. Below y 0 there is no wall to meet, so the fighter never climbs at the far side. I plan to move the wall's centre down to -5.35 and make it 29.3 tall, so it reaches far below the ground and keeps the same top. That seems better than clamping the fighter's position, because the physics contact then happens as normal. The scene code probably needs a comment saying why the wall goes so deep.

For the test, I place Blue at (-4.3, 0.4), do a short jump of 3, and check that it ends up climbing with x greater than 4. The second test presses Red, starts Blue's jump, and releases Red's button in that same frame. It waits for Red's health to reach 2 and checks that getJump is still true. Then it waits for Red to be active and climbing again, runs for a second, and checks zero velocity, x at 4.3, and localScale.x of -1. Finally Red jumps and should land on the wall at x below -4. The stale-velocity part probably also needs a fix somewhere else. I still need to check where the respawn code resets velocity and facing.